When a list cell's editor is opened, text is typed into it and the edit is left with Escape, Del should still delete the item, just as it does when no edit happened. The test driver cannot yet type into a cell or press keys, so this case cannot be covered by a test and could break unnoticed.

The driver already marshals its actions onto the window thread through OnWindowThread and can click list rows, run commands and read list rows. It cannot edit a cell or send a keystroke. To reproduce the Escape-then-Del case I need two more actions. The first finds the grid under Manager.Form.ActiveListControl, opens its editor with BeginEdit(True) as F2 would, and sets the editor's text. It then sends Escape to the editor's PreProcessMessage as a WM_KEYDOWN (&H100) message, so the key reaches the editor the way a real key press does. Calling CancelEdit directly would skip the key path, and that path is probably where the item state goes wrong. The second action raises OnKeyDown on the main form, which sees every key first because of KeyPreview. I prefer that to SendKeys because it does not depend on focus or timing.

Both actions run inside OnWindowThread and return a value, because that helper takes a function. The test then creates a new structure, adds one item, clicks row 1, types "Draft" and leaves with Escape, presses Delete, and expects ListRows() to have length 1. Whatever makes Del work after Escape still needs to be found and fixed in the list or menu code itself.